Opening the zip help from the member window's zip box "..." with no search term, then pressing New(N), fails to save a new zip code. Adding a zip code from the help should work whether or not a search was run first, so users can create missing codes in place.

Right now the help's load path creates m_BLZipCode (using AccessLayer if set, otherwise the default constructor) only inside the branch where searchtext.Trim() is non-empty. A blank or all-space term skips the search on purpose so the dialog opens with an empty grid. But it also skips creating the business object. Code that runs later, probably the New(N) handler that saves through m_BLZipCode, then finds no instance. I'll move the creation above the search check so the object always exists and the blank-term behaviour stays as it is.

I could create it lazily inside the New handler instead. But other handlers probably use m_BLZipCode too, and one creation point that honours AccessLayer is simpler. A test should open member menu 100197, press the zip box's button with no text, click btnNew, and fill TxtZIP and TxtSIDO. After BtnSaveClose, it should assert that GetData finds exactly one saved code with that state.